The login-dialog tests for the futures, option and stock buttons assume that no account of that kind is logged in yet. Whether that holds depends on which tests ran earlier, because LogIn leaves the login in place. Each such test should see the "not logged in" state however the suite is ordered, so the results do not depend on test order.

The futures counter helper can only log the account in. LogIn is idempotent and sets Global.LoginedFutureUserId, and nothing clears it afterwards. So Global.FutureLogined() stays true for every later test. A test that drives the login form's futures path then meets a state it did not expect when some earlier test happened to log in. I want a disposable scope here that keeps the current user id, clears it so FutureLogined() is false, and puts it back on dispose. The option and stock counters need the same thing, and the login-form tests wrap themselves in it.

Clearing the id for good would break later tests that rely on the idempotent LogIn. Logging out through the counter would be slower and would touch more state. Swapping one field and restoring it is the smallest change, and a shared LoginAside taking a getter and a setter keeps each helper to one line. The reverse dependency has to go too: tests that used to benefit from an earlier login, such as the futures menus test, the option transfer test and the credit transfer test, now call LogIn themselves. A test should pin down that the login dialog behaves the same whether or not another test logged in first, and that the id is back once the scope is disposed.